The SMMPBWrapper constructor's catch block copies the caught exception into a local variable that is declared before the try and used only once, just to build the trace message. This is needless indirection. The constructor should log the same failure message with less noise, and behavior must stay unchanged.

Right now the SMMPBWrapper constructor declares `Exception error = null` before the try. When `Assembly.Load("SMMPBComServerLib")` fails, the catch assigns the caught exception `e` to `error` and then passes `error.Message` to `SMTraceUtility.Trace` at `SMTraceLevel.Basic`. Nothing else reads `error`, so it is a redundant alias of `e` and only makes a reader wonder whether it is used later. I'll drop the local and use `e.Message` directly. The log text, the trace level and the swallow-and-continue behavior all stay exactly as they are.

NovatelMenuWrapper has the same pattern, so I'm making the same cleanup there. The serializer helpers that store a result in a local only to return it get the matching treatment. No test should need to change. Any existing coverage of a failed load should still see the identical "Phone book features are disabled." message followed by the exception message.